Players on touch screens have no way to accelerate or brake the tractor. We need on-screen gas and brake pedals that drive the car while a finger is held on them and stop acting once it lifts. A test should cover both pedals.

CarController already seems to react to a `speed` value and a `brakeButton` flag, but nothing on screen sets them from touch. I am adding a small component whose OnGUI draws two GUI.RepeatButton areas. I use RepeatButton instead of Button because it reports true on every frame the finger is down, not only on release, so holding the pedal works. OnGUI assigns both fields on every call. Lifting the finger therefore sets speed back to 0 and brakeButton to false without any separate release handling. A GUI.matrix scale maps a 480×320 layout onto the real screen. In the test I give both GUIStyles a fresh instance so drawing does not hit a null style.

The test uses the existing helpers: Tractor, Add, Col, Frame, T and Step. A stationary touch at (430, 250) lands inside the gas rect, and one step should give wheel 2 positive motorTorque. I set rpm on wheels 2 and 3 first, probably because the torque calculation depends on wheel rpm. That still needs a look. I then run a frame with no touch and step 30 times, and motorTorque should be exactly 0. The extra steps allow for torque that probably eases down rather than dropping at once. Finally, a touch at (350, 260) falls in the brake rect, and wheel 2's brakeTorque should equal car.brakeTorque.